The lvl3 room console scripts, and a few related ones, use throwaway names that say nothing. The stream readers are called wea, rea and reas. Some path strings are named c or sit in a one-use temporary. The three reader names are hard to tell apart, so it is easy to mix up which output file fills which text field. Make these names describe what they hold, with no change in behaviour.

In lvl3room5console, the code writes the player's input to lvl3/5/1.txt. It builds an absolute path for lvl3/5 through a FileInfo held in a variable it uses only once. It starts the Python script with that folder as the working directory and blocks on WaitForExit. Then it reads three files with readers named wea, rea and reas. output.txt goes into text2, res.txt into text1 and res1.txt into text3. Nothing in those names links a reader to its file, and the text1/2/3 numbering already scrambles the order. I rename the readers after their files: outputReader, resReader and res1Reader. I also fold the FileInfo temporary into a single expression for currentPath. I leave the text1/2/3 fields alone because they are probably referenced elsewhere in the class. I also keep explicit Close calls rather than switching to using blocks, so the behaviour stays exactly the same.

The same block appears almost unchanged in the room 3, 4 and 6 consoles, so I apply identical renames there to keep them consistent. PlayerName's field c becomes folder, and lvl2console's local c becomes answer. No test should see a difference. The game should still run each script, read the same three files and show output.txt in inputF2 as before. A quick play-through of each room is enough to confirm it.